Several methods in the survey export form and related code use cryptic single-letter or throwaway local names, such as `e`, `str`, `n`, `tmp`, `m`, `lstr` and `ustr`. In the export routine, `e` holds the export's state object rather than event arguments. That misleads anyone used to the .NET event-handler convention, and it makes the long export method hard to follow. I want these locals to have names that say what they hold, so the code reads plainly and is easier to maintain. Export files, network output, layout menus and connection status must behave exactly as they do today.

`ExportRecords` builds an `ExportEvent`, stores it in a local named `e`, and uses it throughout a long method. It sets `Owner`, `Files`, `OnlyMark` and `saveFile` on it. It passes its `BeginEvent`, `EndEvent`, `FatalEvent` and `FinishEvent` to `Invoke`. It hands it to both the per-file `FileEvent` and the `CombineFileEvent`. It reads `e.Files[i]` to build both the output path and the survey source path. It checks `e.OnlyMark` in four places to skip unmarked single and track records. In C#, `e` almost always means the `EventArgs` parameter of a handler. Here it is neither a parameter nor event arguments, and the object it names exposes handlers of its own. A reader easily mistakes which object `.BeginEvent` belongs to.

The fix is a pure rename to `exportEvent`. It matches the type name and reads naturally next to `fileEvent`, which the method already uses. I considered a shorter name such as `export`, but `fileEvent.Export = export` would be harder to scan than `fileEvent.Export = exportEvent`. I also considered pulling pieces of the method apart while I am in there, but that would mix a behaviour-neutral cleanup with real restructuring. Every reference has to move in one go: the setup block, both loop bounds, both path constructions, the four `OnlyMark` checks, the combined-mode `StreamWriter` that opens `saveFile`, and the four `Invoke` calls. If any one is missed, the build breaks rather than the behaviour changing silently, which is reassuring. I need to confirm that no other local, lambda or field in the method is already called `exportEvent`.

The same kind of cleanup applies elsewhere:
- In the checksum helper, `tmp` becomes `bytes`.
- In the Bluetooth state parser, `n` becomes `tagIndex`.
- In `NavigationStateChange`, `str` becomes `configPath`.
- In the UDP output switch, `str` becomes `sentence` and `m` becomes `datagram`.
- In the layout menu code, `lstr` becomes `layoutNames` and `ustr` becomes `currentLayoutName`.

`LayoutSet_LayoutSetCurrent` needs care. Its parameter `str` becomes `layoutName`, but a local already called `layoutName` holds the path returned by `GetLayoutFileDir`. That local has to become `fileName` first, or the two collide. The calls to `LoadLayout` and `tempfunc` must still get the path and the name respectively. Swapping them would compile but break layout loading, so that method needs the closest reading.

Some oddities stay as they are. `ExportRecords` sets `Files` to null and then reads `Files.Length`. This probably depends on `BeginEvent`, invoked when `InvokeRequired` is true, filling `Files` in, and that still needs a look. The rename does not touch it, and any exception still lands in the bare `catch` that raises `FatalEvent`. A comment in the combined-mode branch still speaks of `e.Files` order, and that wording needs a look once the rename is done. The split between success, cancel and failure stays the same: `EndEvent` runs only after the loops finish without throwing, including after a cancel, `FatalEvent` runs on an exception, and `FinishEvent` plus `IsExporting = false` run every time.

Since the intent is no behavioural change, tests should compare outputs before and after:
- Per-survey export should produce one file per survey, named from `Files` plus `format`, in the chosen folder.
- Combined export should write one header followed by all surveys in order.
- Filtering with `OnlyMark` set should still drop unmarked single records and track records with `MarkNumber` 0.
- The begin, end or fatal, and finish callbacks should fire in the same sequence.
- For the other files, the GGA checksum output should be unchanged.
- The Bluetooth status should still come out as 1, 0, 2 or 3 for the same inputs.
- Selecting a layout should still load the right file and report its name.